Passing `filterOutBuildInPlaceAndLinkToConnected = false` to `GetAllFrameElementsAsInFramingAssembly` for a `FramingHost` has no effect today. Studs whose exclude-from-assembly parameter is true are still dropped from the result. Callers that ask for the unfiltered set of frame elements should get it, with flagged studs included. The default behaviour, which filters those studs out, should stay as it is. Right now the flag silently does nothing, and callers are misled about what they receive.

The `FramingHost` overload accepts `filterOutBuildInPlaceAndLinkToConnected`, but it only forwards `removeElementsAlreadyInAssembly` to the `WallAndFrames` extension overload. That overload has no such parameter. When it calls `GetSubComponents`, it passes the frame beams, the frame host, the superComponents and the remove flag. Whatever default `GetSubComponents` uses is therefore applied, and the caller's choice is lost. The fix is to thread the flag all the way down. I'll add it to the `WallAndFrames` overload with a default of true, pass it from the `FramingHost` overload, and hand it to `GetSubComponents`. I'd rather plumb the flag through than filter afterwards in the outer overload. The filtering decision already belongs to `GetSubComponents`, and the extension overload is public, so its callers deserve the same control.

Defaulting the new parameter to true keeps existing calls to the extension method compiling. It should also keep them behaving as before, assuming `GetSubComponents` defaults to filtering. I still need to check that default and confirm it accepts the flag in that position. I should also check the paneling path further down in the same method, to see whether it applies similar exclusion on its own.

The test should build a framed wall and mark one stud with `EXCLUDE_FROM_ASSEMBLY_IF_PARAMETER_TRUE`. It should then assert that the stud is absent when the flag is true and present when it is false.